ImageFileEncoder cannot be built: its parameterless constructor delegates to a constructor that takes an IImageEncoder, which does not exist. Callers and tests need both constructors. SupportedImageFormats should list every format it can write, with Bir, Raw and Fmi first, so storage code knows what to offer.

The parameterless constructor already chains to `this(new ImageEncoder())`, but there is no constructor for it to land on. So the encoder, the format information and the adapter are never set up, and `SupportedImageFormats` is never filled. I will add a constructor that takes an `IImageEncoder`, stores it in `_imageEncoder`, creates `ImageFormatInformation`, and builds the `ImageFileEncoderAdapter` from both. I should check how those fields and the property are declared so the assignments fit. Putting all the setup in the injectable constructor gives one code path. The default constructor and a test with a fake encoder then run the same wiring.

For `SupportedImageFormats` I will put Bir, Raw and Fmi first, then add the adapter's own list and copy the result into an array. That keeps the order fixed and stops later changes to the adapter's list from leaking through. Bir, Raw and Fmi are not handled by the injected encoder, so I state them directly rather than asking the adapter for them. I do not remove duplicates. If the adapter ever reported one of those three, it would appear twice, so it is worth checking that it does not. A test should pin the exact order: Bir, Raw, Fmi, Bmp, Png, Csv, ImageData. Code like the example program passes this list straight to `ImageStorage`.